The questionnaire dialog has misleading names. The static helper that logs the "qu_poptime" event carries a name about a Facebook connection ending, which has nothing to do with this dialog. The local holding the questionnaire reward is called a diamond count, yet the reward is paid out as coins. Anyone reading or searching this file is sent the wrong way. The names should describe what the code actually does. Behaviour, logged events, displayed text and the coins granted must all stay exactly the same.

The static method that builds and logs the "qu_poptime" event takes a popCount and is named TrackFbConnEndGTA. That name looks carried over from some Facebook-connection tracking code and is simply wrong here. I'll rename it after what it logs: the question pop time. Before renaming, I need to search the project for every caller and update each one, since a rename that misses a call site won't compile. Only the definition is in front of me, so the call sites still need a look.

In the setup code, the value read from appparams under "qu_reward" is stored in rewDiamondCount. It is then copied into this.reward and fed into the singular or plural start hint. On completion, reward is copied again into another rewDiamondCount before GoodsManager.IncreaseCoin is called with source 108. The currency is coins, so I'll call the setup local rewardCoins. In the completion path the extra local adds nothing, so I'll pass reward straight to IncreaseCoin instead of giving it a second, better name. I'm leaving the "qu_reward" key, the localization keys and the source value as they are, because those are external contracts.

The `<= 1` check stays as written, so zero and one still get the singular hint text. Coins are still granted only inside the `if (home)` branch. This is a pure rename, so the checks are that the project compiles, the "qu_poptime" event fires as before, the hint text is unchanged for rewards of 0, 1 and 2, and completing with a HomeScreen present still grants exactly the configured coins.